The schedule description in the shared library still depends on the GUI's formatting utilities and uses outdated backup-type names, so the library can't build on its own now that the enum has changed. It should describe full, differential and transaction-log schedules with the same text as before, without reaching into GUI code.

Right now the schedule text builder takes the full-backup time string from DataFormater.TimeSpanToString, which lives in the GUI utilities namespace. A shared library should not depend on a GUI assembly. It also calls GetScheduleTime with RevBackupType.Diff and RevBackupType.Log. The backup type enum is being settled on Full, Differential and TransactionLog across the projects, so those old member names no longer compile. I'll drop the GUI using and switch to a library-side DisplayFormatter in the Utils namespace that the library already imports. That way the text matches what the GUI produced. I'm not inventing a new format here. I'll also rename the two enum references.

The Full branch still throws ArgumentException when no full schedule exists. The differential and log branches are still skipped when GetScheduleTime returns null. Other callers need the same renames and formatter switch too; the location ToString that formats upload speeds already uses DisplayFormatter. A test should check that the schedule text for full plus differential plus log settings is unchanged, including the culture's short time format.